Keyboard steering in the fighter sometimes gets stuck: after a positive or negative axis key is let go, the fighter can keep turning as if the key were still held. Whenever neither key is physically pressed, the axis should settle back, because keyboard pitch and roll now feed the flight controls alongside the mouse.

Right now `positiveButtonIsDown` and `negativeButtonIsDown` are set to false only when `Input.GetKeyUp` fires for that button, which is true on the single frame of release. If that frame is missed, the flag stays true until a later release of that key is caught. That can happen if this system isn't updated on that frame, probably when the component is disabled or the window loses focus. The pitch and roll from this input source are now added to the clamped mouse travel in the center control system, so a stuck key would show up directly as a steady turn.

I'd rather not chase every way the release can be missed, such as hooking disable or focus events to reset the flags. Instead I'll clear each flag whenever `Input.GetKey` reports the button is not held. That check looks at the current key state, so it corrects itself on the next update. The first branch that sets each flag to true stays as it is. A test should hold a key, skip the update on the release frame, then run one update and expect the flag to be false. It should also check that a key held steadily keeps its flag true.